The header-parsing and grid-column code in this WMS form is harder to read than it should be. It calls `.ToString()` on values that are already strings. It also keeps the raw column name in a variable called `stlslv`, which says nothing about what it holds. Clean both up without changing how columns are built, bound or sized.

In `HedSplit`, the header text is split on '《'. The first two pieces are then passed through `.ToString().Trim()`. Elements of a `string[]` are already strings, so `.ToString()` does nothing. Dropping it leaves the result the same, including the trimming and the integer regex check on the suffix. The other spot is the column loop. There the untouched column name is copied into `stlslv` before `HedSplit(ref stl)` strips the width suffix from `stl`. That copy matters: the comment says `DataPropertyName` must use the raw name, because that is the DataTable's actual column name. The name `stlslv` hides this.

I'm renaming it to `columnName` rather than rewriting the flow, for example by not mutating `stl` by reference. A rewrite would widen the change for no behaviour gain. The rename is local to the loop body, so nothing else needs to change. A test should confirm that a header with a width suffix still binds to the full column name, with the stripped name used for display.